The NewsML conditional map (OutputNodesConditionalMap) should copy only the news items whose ProviderId is "CP", each with a RevisionId carrying PreviousRevision 0 and Update N. Today, running it on the NewsML sample does not give those items.

The map's embedded XSLT builds `var:v1` by calling `userCSharp:LogicalEq` with the item's `Identification/NewsIdentifier/ns0:ProviderId` text and a constant. That constant is written as `&quot;&quot;CP&quot;&quot;`. Inside the `select` attribute this decodes to `""CP""`, which is not a valid XPath string literal: an empty literal, the bare name `CP`, then another empty literal. So the stylesheet probably fails to compile, or at least never compares against "CP". The `xsl:if` on `$var:v1` then never selects the right items.

The fix is to write the constant as one pair of `&quot;`, so the XPath reads `"CP"`. I am not touching the `LogicalEq` helper or the template body, since they already do what is wanted. A test should run the map through the host on the NewsML sample. It should check that the exit code is 0, that exactly two `NewsItem` elements come out, and that each `RevisionId` has PreviousRevision "0" and Update "N".